Every catch block in the bOCCOBCReceive class still rethrows through the old VSTLError wrapper. The rest of the business layer (bicc, bibc, bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bDepositMaster and others) now wraps caught exceptions with LANVOVEXError, so errors from this class are reported through a different path than everywhere else. Bring this class in line so its errors are wrapped the same way as the rest of the project. Each error should still carry the method name and g_modName.

In bOCCOBCReceive, every method with a Try block rethrows from its Catch using VSTLError(ex, "<method name>", g_modName). That covers fMarkOCCOBCRecRevoke, fGetIndividulaRec, fValidateBatchBillNos, fClearCol, fGetBillTypeForBillsReceive and fAddInOCCRecTable. The same edit is being made across the other business classes. In bicc, bibc, the daily-transaction partials, the FD interest classes and bNpaCal, VSTLError becomes LANVOVEXError with the same three arguments. Once those are switched, this class is the odd one out, so I switch it as well.

The call shape stays the same: exception first, then the method-name string, then g_modName. That makes the change a rename of the wrapper at each throw site and nothing more. I leave the method-name strings as they are, including the trailing spaces in "fValidateBatchBillNos " and "fClearCol ". Trimming them would change the text in any error message or log entry built from them, and that is a separate decision. The Finally blocks that clear vBOCC, vBOBC, vRecData and vColl keep their current behaviour.

One other file calls the wrapper through its module, as basGen.LANVOVEXError, so the new function probably lives in basGen next to the old one. I still need to confirm that it exists there, that it takes the same parameters and returns an exception type that can be thrown. I also need to find any other callers of VSTLError across the solution before the old function can be retired. A good test forces an exception in one of these methods, for example fGetBillTypeForBillsReceive, and checks that the error is wrapped by LANVOVEXError and still contains the method name and module name.